The project produces compiler warnings because some locals are never used and one assignment is redundant. Examples are the enemy lookup in the level-up coroutine and the odd nested assignment when setting exp per tap. These should be cleaned up so real warnings stand out, with behaviour left unchanged.

In ExpControlCenter the exp-per-tap line assigns to exp inside the true branch of a ternary and then assigns the ternary's result to exp again. It works, but the inner assignment does nothing useful and reads like a mistake. The plain form, 2 when a gainExpTicket is held and 1 otherwise, gives the same value. In levelUpStartWait the enemyBox array from FindGameObjectsWithTag("Enemy") is built and never read. Dropping it also saves a scene-wide search on every level-up. The lookup has no side effects, so removing it is harmless.

The same sweep covers similar unused locals and needless copies elsewhere. These include the discarded instantiate result in the level-up effect, the unused box and position in the story tween, the duplicate defeat count in CheckUnlockCount, and the copied order variable in PlayHomeBGM. A test should confirm that exp is 2 when ticket count is above zero and 1 at zero, and that level-up still calls Levelup and sets the level number.